The alert-mail and memory-update work now runs in place on the checking thread, under a lock, so no failure is lost. Yet the class still declares `memoryupdate` and `Sendalertmail` BackgroundWorker fields and keeps completion handlers that only check `e.Error` and `e.Cancelled` and then return. This leftover plumbing misleads readers about how the work runs. It should go, with behaviour unchanged.

Both `memoryupdate_DoWork` and `Sendalertmail_DoWork` are now called directly inside `lock (urlMemoryData)`, with a new DoWorkEventArgs. The only reason the `memoryupdate` and `Sendalertmail` fields still exist is that these call sites pass them in as the sender. The two RunWorkerCompleted handlers do nothing useful. They test `e.Error` and `e.Cancelled` and return either way, and the comment in one says DoWork swallows every exception, so `e.Error` stays null anyway. Since nothing runs the workers, I expect nothing fires these handlers. Even if something does, removing them drops only empty returns. I still need to check whether anything subscribes them to events or starts these workers.

My plan is to pass `null` as the sender at both call sites, then delete the two fields and both handlers. Before that, I have to confirm that neither DoWork body reads or casts `sender`, for example to report progress or check for cancellation; if one does, passing null breaks it. The other BackgroundWorkers (`activity`, `bwUrlValidator`, `emailreport`) stay as they are. A test should show that an alert still carries URL, status code, status text, time and message in that order. It should also show that a failing URL still updates the memory data. Both should run on the calling thread.